Page_3_1_8 does not build: its partial class declares the XAML compilation attribute a second time, and it carries a constructor and members written for a different page base. Separately, its offer card template reads size resources as GridLength and Thickness, while those keys hold plain numbers, so building a card would throw. The points icon and the points number also follow two different flags, so they can drift apart. I want the page to compile, every offer card to build from the existing size resources, and the points icon and number to show or hide together.

This part of Page_3_1_8 repeats the XamlCompilation attribute that Page_3_1_8.xaml.cs already puts on the class. It also holds a Command property, a _View CardsView field and a constructor/appearing block. That block calls base("功能") and uses AppearingPage, IsThrough and RES_Payment_Payment, all written for another page base, while the real constructor lives in Page_3_1_8.xaml.cs. A duplicate attribute and a second constructor on the same partial class are compile errors on their own, and the other members probably are too. I'll fence the attribute and that whole member block in #if false, with a short note on each saying where the real version lives, so the page builds on its single definition. Before that I need to confirm nothing left active, such as GetResource or LoadItemTemplate, still refers to Command or _View.

The card template in LoadItemTemplate uses GetResource<GridLength> for the image column (fontSizeMediumX3) and GetResource<Thickness> for the frame's Margin and Padding (fontSizeMicroX0Point2 and fontSizeMicroX0Point5). The old comment itself warns that the cast throws if a key holds a double, and these are size keys that hold doubles, so building the template fails. One option is to redefine those keys as GridLength or Thickness. I won't, because the same names are read as doubles elsewhere, including the spaceSizeSmall width in this file, and the sibling pages Page_3_2_2 and Page_3_3_3 are moving the same way. Reading them with GetResource<double> and letting Xamarin.Forms' implicit double-to-GridLength and double-to-Thickness conversions apply gives an absolute column width and a uniform margin and padding. Both comments will say that instead of the stale warning.

For visibility, pointIcon binds IsVisible to ViewPointVisible while pointValue binds it to PointVisible. The card summary lists PointVisible as a bound property, but the items probably expose only ViewPointVisible, and the two flags let the icon and the number diverge. I'll bind pointValue to ViewPointVisible as well, drop PointVisible from the summary, and describe the single flag in the comment. The price icon and price value still have no visibility binding and keep showing.

For edge cases, GetResource<double> will still throw if one of these keys is missing or holds something other than a double, so I should check that fontSizeMediumX3 and both fontSizeMicro keys are doubles in the dictionary this page resolves against. Because the conversions are implicit, a zero value gives a zero-width column or no margin rather than an error. The other files in this set make the matching double-read fix and fence the same kind of duplicate code, so I won't repeat that work here.

A test should build LoadItemTemplate with these keys holding doubles and check that nothing throws. It should confirm the first column is an absolute GridLength of the resource value and that Margin and Padding are uniform Thickness values. It should also confirm that toggling ViewPointVisible on an item shows and hides both pointIcon and pointValue. Finally, the project should compile with one XamlCompilation attribute and one constructor for Page_3_1_8.